The drag-to-reorder code for exam components still uses the old Directions enum to say whether an item was dropped above or below its current spot. That type is being retired, so this code must use the shared alignment type while reordering works exactly as before.

When a drag ends, the code compares examComponent.GraphScreenLocation.Y with screenLocation.Y. If the component's Y is smaller, the direction is Below; otherwise it is Above. Later, an Above result bumps newItemIndex by one, and an index equal to m_itemsList.Count is clamped to the last slot. The only problem is the type name. Directions is probably being dropped in favour of ElementsAlignment, which has the same Below and Above meaning. Keeping both enums would duplicate one idea and leave this code tied to a type that is going away.

I will only swap the type and its two members and leave the comparison and the index logic alone. Equal Y values still count as Above and still shift the index. Two things need a look: that ElementsAlignment really has Below and Above members, and whether other code still refers to Directions. A test should drag an item both above and below its position, and should also cover the equal-Y case and a shift that runs past the end and clamps to the last slot. All of these should give the same order as before.